The annotation code, the design archiver, the BOM update, cross-reference checks and the analytics callers all need operations that the design-object layer now offers on its extended interface. These include reading and setting a part's band, the sheet's custom zone counts, designator record flags, device-sheet and compile checks, recovery saves, link-object lookups, BOM database updates and library-update options. Today these callers cannot reach those operations through the usual static `DMObjectHelper` entry point. I want each operation callable there as `DMObjectHelper.X(...)`, so the callers can move to it without holding the helper objects themselves.

The static class in Melnotro.WorkspaceManager.Core already wraps the design-object helper. It holds a `dmObjectHelper` and a `dmObjectHelperExt`, and it forwards calls such as `ViolationManager_ExportToMessagesPanel` to them. The extended interface in DMObjectInteraction.InterfacesExt is gaining a block of new members. There are band getters and setters, `CustomXZones`/`CustomYZones`, the designator record setters, `IsDeviceSheet`, `DoCompileComponentsOnly`, `ResetCompileElaborate`, `SaveRecovery`, `GetLinkObject`, `UpdateBOMFromDatabase`, `IsCrossRefAddedToProject`, `IsValidImplementationDocument`, `GetLibraryUpdatePartOptions` and `GetAnalyticsSch`. None of these is reachable through the static facade yet, so callers would have to get the ext object some other way.

I will add one-line static forwarders, each with the same name and parameters as the interface member. They are plain static methods and not extension methods, because the call sites write `DMObjectHelper.X(...)`, and I note that in a comment. The class appears to keep its helpers as static fields and to expose static pass-throughs, so extending that pattern keeps things consistent. The other route would be to expose `dmObjectHelperExt` and let callers dereference it, and that would spread the interop type across the codebase. I also want forwarders for `SaveDocumentToISR`, `RemoveDocumentFromISR` and `RunDesignArchiver`, which probably already exist on the interface. Last, I will expose the base helper as a read-only `DmObjectHelper` property, because the annotators take an `IDMObjectHelper` instance and not the static class.

Forwarding keeps each member's meaning unchanged, so a few cases stay with the caller. `SaveRecovery` returns false when the document keeps no recovery copy, and the workspace then saves it. `GetLinkObject` and `GetLibraryUpdatePartOptions` may return null. `GetAnalyticsSch` comes back as a plain object marshalled as IUnknown, so callers must cast it to the analytics interface. If the ext helper has not been initialised, these calls will throw a null reference. That already happens with the existing forwarders, so I add no guard.

The callers that need these operations still have to be switched to the facade. The native side must implement the new vtable entries in the declared order, because the interface is IUnknown-based. Tests should check that each forwarder reaches the matching ext member with its arguments unchanged and returns the result unchanged. The bool values marshalled as I1 and the `SetCalculatedDesignator` string need particular care.